Reading the composite ValidationResults on the aggregate export result more than once makes the error and warning counts grow, because every read appends each child's results again. Repeated reads should give a stable collection, with no duplicate entries for children already included.

Right now the ValidationResults getter walks _results and calls _validationResults.Add(result.ValidationResults) for every child, every time it runs. Since _validationResults is a single readonly instance that lives as long as the aggregate, each access merges the same children again. The comment above the getter even admits that the count grows. Any caller that checks the property twice, or a debugger watch, will inflate the totals.

I want to keep the lazy merge, because results may still be appended to _results after an earlier read. So instead of merging once, I'll track which children are already folded in, using a HashSet<IExportResult>, and merge only the new ones. This probably depends on reference equality unless IExportResult implementations override Equals. I need to check that, because two distinct results that compare equal would have one skipped. The change also assumes a child's own ValidationResults doesn't change after it is merged, and anything added to it later will be missed. A test should read the property twice and assert the counts are unchanged. It should also add a child between reads and assert that only that child's entries appear.